The launcher code still hard-codes naming details such as the ".assetbundle" suffix for saved bundles, and it has leftover noise like an unused progress read. The suffix should come from the shared launcher constants so that naming lives in one place. Downloaded bundles must keep landing at the same paths.

In this downloader, the ToFile save branch builds its target path from CrossPlatformAttribute.BUNDLE_REAL_PATH() plus _abName. It then appends ".assetbundle", except when the name is "assetbundles", which gets no suffix. That literal duplicates knowledge the rest of the launcher should share. Other files are already moving literals like ".txt" and "UICamRoot2D" onto LauncherConst, so I'll point this one at LauncherConst.AssetbundlePostfix too. I'll keep the "assetbundles" manifest exception exactly as it is. The constant probably has to hold the same ".assetbundle" text, or saved files stop matching what the loaders look for; that needs a check.

The else branch that holds the timeout check reads _abWWW.progress into a local "temp" before that check and never uses it. I'll drop that read while I'm here. A test should confirm that a ToFile download of a normal bundle name writes to BUNDLE_REAL_PATH() + name + postfix, and that "assetbundles" is still written without a postfix.